In the shop price hook, the free-item probability setting is copied into a single-use local, and the explanatory comment ends up between that copy and the check it describes. I want the setting read directly in the condition, with no change in behaviour.

Today the hook returns early unless the caller is master client or singleplayer and the run is in the shop. Otherwise it copies Plugin.Probability.Value into chance. If Plugin.FreeEnable.Value is on and UnityEngine.Random.Range(0, 100) is below chance, the price becomes 0. If not, it becomes Mathf.Max(1f, ___value * (1f - Plugin.Rebate)), truncated to int. The local adds nothing, and it pushes the comment about Range excluding 100, the 65 example and the floor of 1 away from the line it explains. I could move the comment above the local instead, but reading the setting inline is shorter and puts the comment right above the condition.

There is one small difference. Because && short-circuits, Probability.Value is now read only when FreeEnable is true. Reading a config value probably has no side effects, so results stay the same, and Random.Range is still only called when FreeEnable is on. Nothing else needs changing. A test should confirm these cases still hold:
- A chance of 100 frees every item and 0 frees none.
- With FreeEnable off, 100 with a 0.35 rebate becomes 65.
- Small prices never drop below 1.